In the chat send handler, the locals named sendStr and temp are misleading: one holds the user's unfinished draft that is set aside while a system notice goes out, the other holds the text actually sent. Rename them so the send path reads clearly.

In ChatUIBase.OnSendBtnClick, when mess is non-empty the current input is stashed in sendStr and the field is overwritten with mess. After AddChatItem the field is cleared, and sendStr is put back if it is non-empty. Separately, temp captures mInputField.text before the "name:" prefix is added, and that value goes to AfterSend. The names sendStr and temp suggest the opposite of what these hold: sendStr is not what gets sent, and temp is the sent text. I rename them to draft and sentText. The subclass ChatUIManager uses temp and pos for the same two roles, so I rename those to draft and sentText too, and fix its comment, to keep both send paths consistent.

This is a rename only. Every condition, assignment, call and ordering stays the same. One existing edge case is unchanged: an empty draft is never restored, which is harmless because the field is cleared anyway. A test should confirm that sending a notice with a pending draft restores the draft and passes the unprefixed text to AfterSend, exactly as before.